Panning the farm view sometimes acts like a tap. If I drag the camera far along one axis and barely move on the other, releasing over a building still triggers its tap action. That can open the seed bubble on an empty field, play the button sound, or select a building for its menu. A release should count as a tap only when the camera has barely moved on both axes, so players can scroll the map without setting things off by accident.

The tap-versus-drag test in the Build touch handling compares the camera's current localPosition with the start values sx and sy. It treats the release as a tap when either axis moved less than 3.0f, because the two comparisons are joined with ||. A pan that is purely horizontal or purely vertical leaves the other axis unchanged, so the check passes. The comment above it even says a drag along one axis still counts as a tap. That is the bug. A drag is a drag if either axis moved 3 units or more.

The fix is to join the two comparisons with && so that both deltas must stay under the threshold. The same comparison appears in three places. One is the lawn/adornment path when not moving. One is the sBuildId path that plays "ButtonOn" and branches on typeId. The third sits in the later block that runs after the level > 5 guard and sets oBuildId. I change all three so they agree, and I rewrite the comment to say what the check now means. I leave the 3.0f threshold as it is. Adding a helper or using a distance check is tempting, but the per-axis form is enough and keeps the change small.

A test should touch a harvested field with a pan along one axis only, for example 300 units in x and none in y. It should then assert that the seed bubble does not open. A plain touch afterwards must still open the bubble, so real taps keep working.